The low-level helper class in ClientEngine that the NNTP connection code relies on is incomplete and partly wrong. It calls routines it never defines: the space-trimming helper, the socket-address filler and `ClearSocket`. It also reads a server reply's message text from the wrong place in the reply record, so callers get garbage instead of the reply line. The connection engine being written needs this layer to work. That means correct reply text, a way to store a reply's message, simple whitespace handling for parsing server lines, and a way to free native memory it allocates.

The helper class does raw pointer arithmetic over the native records: `cIpAddress`, `cReplay`, `cSocket` and the flag word. Several methods call routines that don't exist here. One wrapper returns `CutSpaceTail(ps)`. `InitIpAddress`, `SetAddress` and `InitSocket` call `SetSockAddr`. `InitSocket` also calls `ClearSocket`. These have to be supplied or redirected before anything builds. For the address part, I'd rather route through the module-level sockaddr filler (`Module.FillSockaddr`) than grow a second local copy of the same logic. I still need to check that its argument order matches what these callers pass: address, port, then the target.

The real bug is `ReplayMessageOffset`. It is 4, but the `cReplay` layout puts the code at 8 and the message pointer at 16, in an explicitly laid-out 24-byte struct. Reading a pointer at offset 4 straddles unrelated bytes and the code field. Any caller of `GetReplayMessage` therefore dereferences nonsense. The offset becomes 16. I'll also add a setter that writes through the same constant, so reading and writing can't drift apart again. `ReplayCodeOffset` stays at 8, which already agrees with the layout.

For text handling I want three small in-place routines that work on null-terminated `sbyte*` buffers:
- `CutSpaceTail` walks back from `strlen` and zeroes trailing spaces, tabs, CR and LF. That last part matters because server lines arrive with CRLF. It never walks before the start of the string, so an empty or all-blank string comes back empty. It returns the same pointer, matching how the existing wrapper uses it.
- `SkipSpace` skips only spaces and tabs. It stops at the terminator naturally, since zero isn't blank.
- `NextWord` moves past the current word, stopping at a terminator, space or tab, then skips the blanks after it.

One edge: `NextWord` doesn't treat CR or LF as separators. Callers should trim the tail first, or a trailing CRLF stays glued to the last word.

`ClearSocket` only forgets the handle by setting it to `InvalidSocket`. It does not close anything, which fits the comment in `InitSocket`. That makes the later explicit assignment in `InitSocket` repetitive but harmless, and `CloseSocket` still sees no open handle on a fresh socket. I'm also adding a `delete(void*)` that frees through `Marshal.FreeHGlobal`. That is correct only if `Module.OperatorNew` and `NewArray` allocate from the same heap, and I need to confirm that before the connection teardown relies on it.

Tests should pin down a few things:
- Setting a reply message and reading it back returns the same pointer, and the code at 8 is left untouched.
- `CutSpaceTail` strips a trailing "\r\n", leaves inner spaces alone, and handles an empty string.
- `NextWord` over "211 5 1 5 group" steps word by word and ends on the terminator.
- `InitSocket` leaves the handle invalid with the default option.